After an area-of-concern map has been run, the total point risk map shows no samples at all. The area-of-concern map leaves every sample's include flag switched off, and the point risk map reuses those flags as they are, so a ratio map for, say, arsenic against the Region 5 ESL comes out empty. The point risk map should decide for itself which samples fall in the site, whatever map ran before it, and should then draw them at their concentration-to-benchmark ratios.

DevelopTotalPointRiskMap currently takes clsStandardSampleData from the primary information set and copies its Include array straight into aclsResultDocumentation.MapResult.IncludePoint. The comment above that assignment says excluded samples are not drawn. That is fine when the flags are fresh. But the area-of-concern map's picture includes no points, so it leaves every Include flag False. A point risk map run after it inherits those flags and draws nothing.

The fix is to have the point risk map work out inclusion from the current layers before it uses the flags. It will call DetermineDataInclusion with the sample Easting, Northing and Depth, the Include array, acolLayers, the media id and the error report, and stop if the error report carries a nonzero ErrorID. I could instead make the area-of-concern map restore the flags when it finishes. That only fixes one earlier caller, though, and any other map that leaves stale flags would break this one the same way. Recomputing on entry makes the point map independent of whatever ran before it.

There is a second place to handle. In the branch that ends with the abOk = False / Exit Sub check, which probably does the benchmark-ratio work, the Include array may be rebuilt or replaced along the way. So I will assign IncludePoint again once that branch succeeds, so the map result points at the final flags rather than an earlier array. I still need to check whether the human-health branch in the Else path needs the same treatment.

The test will chain off the existing dose-based area-of-concern test so the flags start switched off. It sets BenchmarkChoice to "Region 5 ESL" and calls DevelopTotalPointRiskMap for arsenic. A timer sets the visible "Benchmark Type" dialog's DialogResult to OK, since that dialog is modal. The test then asserts that lbOk is True, that IncludePoint is False, True, True, True, True, and that PointValues(2) equals 24/5.7 to six places. The leading False is probably the unused zero slot of a one-based array.